In the recent-windows test for shuffling and the item limit, the last theory parameter is misspelled "_dropppedAgain", with three p's. It reads as sloppy and makes the test harder to search and scan. Please spell it correctly, with no change to behaviour.

The theory Shuffling_moves_the_focused_row_to_the_top_and_the_limit_drops_the_oldest takes three parameters: _shuffle, _trimmed and a third one spelled _dropppedAgain. The misspelled name is used once more, in the final Assert.Equal. That assertion checks the rows after ResourceEditor.Open is called again on mObject or mSprite, depending on _shuffle. The typo has no effect on behaviour, because xUnit binds InlineData by position and not by name. It is only a readability problem.

The fix is to rename the parameter to _droppedAgain in both the signature and the assertion that uses it. The InlineData arrays, the parameter order and the test logic stay as they are. No other code depends on a test method's parameter name, so nothing else needs to change. After the rename, both InlineData cases should compile and pass exactly as before, which shows it was a pure rename with no change to what the test checks.